When an RCP file is read from an Excel workbook, time cells sometimes come out one second early. A clock-out entered as 15:30 can be read as 15:29:59, because Excel stores a time as a fraction of a day and the value comes back a hair short. The same can happen with date-and-time cells and with duration cells. The read times drive the attendance records, so they have to match what the user sees in Excel. Cell values should be turned into text rounded to the nearest whole second, in the same formats as today.

TekstKomorki turns a cell value into text with a switch expression. Null becomes an empty string. A DateTime before year 1900 is formatted as HH:mm:ss, since Excel keeps a bare time on its day zero. A DateTime whose time of day is zero becomes yyyy-MM-dd, and any other DateTime becomes yyyy-MM-dd HH:mm:ss. A TimeSpan is formatted as hh:mm:ss, and anything else goes through Convert.ToString with the invariant culture. No format includes fractional seconds, so a value like 15:29:59.999 is truncated to 15:29:59. The result sits a second early, and a time that should be midnight falls into the previous day.

I round the ticks to the nearest second before formatting, using a small local helper that adds half a second and divides down. The DateTime branch and the TimeSpan branch both need it, so I turn the switch expression into a switch statement with a local function and apply the helper in both places. The format choice has to run on the rounded value and not the raw one. That way 23:59:59.9995 on a real date rolls over to the next day's midnight and is printed date-only, and a date that is a hair below midnight is not printed with a time. The null case can go away, because Convert.ToString(null) already returns an empty string.

Tests should pin down a few cases. A time of day a few milliseconds short of the minute should read as the full minute, for example 15:30:00. A day-zero time should still print without a date, and a date with a short midnight should print date-only. A TimeSpan from a duration format such as [h]:mm:ss should round the same way. The simplest way to produce such values is to write a workbook with ClosedXML and read it back through Czytaj.